The loading image on the loading screen is drawn with the wrong height whenever its texture isn't square. Wide images come out stretched tall and tall ones come out squashed. The image should keep its own proportions at any texture size, so non-square artwork can be used.

The width is set to loadingTexture.width times screenAspectRatio times 0.3. The height is then that width times loadingTexture.width over loadingTexture.height, which is the width/height ratio. For a 200×100 texture this gives a height twice the drawn width, when it should be half. The existing comment even admits the result only matches when the texture is square. The fix is to invert the ratio to height over width, so the drawn rectangle has the texture's own proportions. I keep the float cast on the numerator to avoid integer division. The width formula stays as it is, and so does the centering math in loadingTextureRect, since it already uses whatever height comes out.

A zero-width texture would divide by zero now instead of a zero-height one. That probably can't happen for a real asset, but it's worth a glance. The rotation set through GUI.matrix applies to this rect afterward, so a non-square image will now spin with its correct shape. A test should check that a 2:1 texture yields a rect whose width divided by height is 2. It should also check that a square texture gives the same size as before.